The MYOB EXO adaptor and its sibling adaptors carry their own copies of connector identity fields and a pile of stale using directives, including Windows Forms and SQLite, which belong with the shared connector library. These should be cleaned up so the adaptors build cleanly against the shared library.

Right now AdaptorMYOBEXO86 declares its own public connectorAdaptorID and connectorKey. Another partial file of the same class redeclares CONNECTOR_INTERNAL_NAME, CONNECTOR_EXTERNAL_NAME, connectorKey, properties and adaptorDataMappingList, which clashes across the partial class. The RM12 and WelbedexWMS9 adaptors repeat the same two identity fields. These fields probably belong on the ConnectorLibrary.Adaptor base now, and the per-adaptor copies would hide the base members, which I still need to confirm. Separately, the SQLite query browser and preset data-hook windows now live in ConnectorLibrary. That leaves System.Windows.Forms, System.Data.SQLite, JSON and XML imports in the adaptors unused.

I'm deleting the duplicate fields rather than marking them new. A hidden copy is the sort of thing that leaves a key set on one and read from the other. The single properties field in the main file stays. Any adaptor code that still calls MessageBox, or other Forms types, needs a look, since dropping the import would break it. A test should set connectorKey and connectorAdaptorID through the base Adaptor and read them back through each adaptor.